Wherever the game logic reads rank-table entries for league, expert-cup and cup races, it fetches the race time and the two halves of the player number with bare numeric property ids: 361, 213 and 212. A reader cannot tell what these magic numbers mean without looking them up, and nothing ties them to the protocol's property definitions. If the ids are mistyped or change, nothing points to the error. These reads should use the named property ids the protocol already defines. That makes the code self-explanatory and keeps it consistent with the other rank-table readers. Behaviour must not change.

In BaseGameLogic, three loops walk rank tables: the league race rank table, the expert cup class rank table and the cup class rank table. Each entry gets GetPropTable((short)361) for the race time. It also gets GetPropTable((short)213) and GetPropTable((short)212) for the high and low halves of the user number. The halves are cast to uint and combined into a long, with the high half shifted up by 32. The same three literals are repeated in every loop, and only a nearby comment hints at their meaning.

The protocol layer exposes named property ids under tellalix.prop, and I plan to use race_time, player_no_high and player_no_low. Before relying on them, I need to check that race_time equals 361, player_no_high equals 213 and player_no_low equals 212. I also need to check that their type fits GetPropTable's parameter without an extra cast, which is probably short given the existing (short) casts. If any value differs, this stops being a pure rename and behaviour would change.

I am keeping the reads in place rather than pulling them into a helper that returns the combined user number. Each table has a different element type (player_league_race_rank_info, player_expert_cup_class_rank_info, player_cup_class_rank_info), so a shared helper would need an interface or generics that I have not confirmed exist. The uint casts and the shift-and-OR stay exactly as they are. They matter because a negative low half must not sign-extend over the high bits, and the existing comment about this remains accurate. Other literals, such as 434, 533 and 396 in neighbouring files, are outside this task's scope.

CupClassScrollItemManager reads the same three properties from cup and expert-cup rank tables, and the race time from history entries. It should switch to the same names at the same time, so the codebase does not mix the two styles for these ids. Any remaining uses of 361, 212 or 213 elsewhere still need a search. A test should pin the equality of the named constants to 361, 213 and 212. It should also check that a rank entry whose low half has its top bit set still produces the expected 64-bit user number, and that an empty race time is still skipped by IsEmptyRaceTime.